The help dialog has three faults. Clicking the technical-support option is logged under the non-technical support category, so usage data mixes the two. When the help page loads, its click handling is sometimes wired before the page's document exists; the error is logged, link navigation is then not handled, and the browser is not explicitly shown. The "get latest version" link also keeps link data from earlier showings instead of just the current download address. Each action should be logged under its own category, and the help page should load and respond reliably. The version link should open the current download.

The tech-support click handler logs the HelpPage functionality with InstrumentationCategory.HelpNonTechSupport, the same category the non-technical option uses. Nothing in the enum separates the two, so I am adding a tech-support member to the shared enum and using it here. Anything that reports on these categories probably needs a look so the new value is counted.

The help page load sets DocumentText, hooks DocumentCompleted and then immediately subscribes to htmlWebBrowser.Document.Click. When the document is still null, that throws into the catch. The Navigating subscription, Visible = true and Show() are then skipped. Guarding against null would leave clicks unhandled, so I am moving the subscription into HtmlWebBrowserDocumentCompleted. The document exists there, and the handler already reads it for the lmoFeedback element. DocumentCompleted can fire more than once for the same control, so I unsubscribe DocumentClick before subscribing it again. Otherwise one click would run DocumentClick several times. With the throwing line gone from the load path, Navigating is attached and the browser is shown every time.

For the version check, each show adds a link covering the whole label text to GetLatestVersionLink.Links without removing the earlier one. A second show probably either fails on an overlapping range or leaves a stale LinkData, so GetLatestVersionLinkLinkClicked could open an old address. Clearing Links before adding keeps exactly one link with the current URL. Tests should check four things: the tech-support click logs the new category; after the help page loads, Navigating is attached and the browser is visible; one document click runs DocumentClick once even after repeated completions; and showing the version link twice leaves a single link carrying the latest URL.